In SlotValueLabels, the offset that places each slot's value label is named `offsetY`, but it holds a full vector: the key-text offset with its vertical part flipped. The name misleads anyone reading or changing the label placement. It should be renamed to say what it holds, with no change in behaviour.

The code takes the offset from the exclusive slot icon to `utilitySlotKeyText` and builds a new vector that keeps x and z and negates y. It passes that vector, added to each icon's position, to `HudLabels.FindOrCloneTabLabel`. The comment already says what this means: same horizontal distance, but below the icon instead of above. The name `offsetY` suggests a vertical-only component, which it is not, so a reader could "fix" it by zeroing x. A name like `mirroredOffset` says that it is the offset reflected vertically. This matches the other naming cleanups going on alongside, such as `totalText`, `hoardedItems`, `zeroedNow` and `nodeObject`.

It is a local variable used in only two places, the declaration and the label call, so nothing else needs to change. There is no behaviour to test. Placement should stay exactly the same, and a quick check in game that labels still sit right and below their slot icons is enough.